The key handlers that show the door-move debug overlay call the local holding the displayed state `debugLine` in this file. The sibling scripts each use a different throwaway name for the same value, such as `Test`, `Status`, `data`, `useOn` and `sender1`. The value is what appears after "State:" in the on-screen text, yet the name never says so. That makes the near-identical handlers harder to read and compare. All of them should use one name that matches what the value means, and their behaviour and output text should not change.

In both key branches of this handler, the code reads the vehicle's line from moveDoors.ini through ReadSettings using the model hash. It puts that line into a local called `debugLine`, splits the line on commas and, when field 9 is "1", overwrites `debugLine` with `bOn.ToString()`. It then passes `debugLine` to Game.DisplayText after "State: ". So the variable starts as the raw INI line and ends up, on the path where it is shown, as the on/off state. The name `debugLine` fits the first role but not the one the user actually sees.

I'm renaming it to `state` so it lines up with the "State:" label and with the same rename in the other scripts. A scope-only rename is enough. I'm not folding the logic into a shared helper or cutting the redundant initial assignment from vehLine. Those would be real refactors, and the goal is only consistent naming. Each branch declares its own `var` inside its own block, so the two declarations don't clash. I should probably still check that no other identifier named `state` exists in this file's enclosing scope, because that would cause a conflict.

The display strings stay byte-for-byte the same, including the trailing " | " in the second branch and the different Replace spacing between the two branches. The comment text that sits next to the declaration also stays. A test should only need to confirm that the file compiles and that the overlay text is unchanged for a vehicle whose field 9 is "1".